The corporate ID shown after reading or setting it on the radio is sometimes wrong. The reply pads the ID with dashes to a fixed width, and the number of trailing dashes depends on the ID's length. A five-digit ID such as 12345 therefore shows up with stray characters or clipped. The config list should show exactly the ID that was set, whatever its length. Malformed radio group and power replies should also be skipped quietly instead of throwing.

In the RADIO_CORPID branch, the code drops the 19-character "----corporate ID = " prefix and then always cuts the last four characters. That only works when the dash padding happens to be four characters long. The test expectation says five digits come with three dashes, so the fixed cut eats a digit. The width is not constant, so I won't hunt for a better fixed offset. Instead I'll keep the prefix skip, trim trailing '-' characters, and trim whitespace so a stray space before the dashes disappears too. One edge case: an ID that itself ends in '-' would lose it, but that is probably acceptable for these IDs. The "<Encrypted>" guard stays as it is.

While I'm in this parser, two other spots index and parse blindly. For "Radio group select", parse[3] is read without any length check, so I'll guard on parse.Length < 4. The power reply uses ushort.Parse, which throws on junk, so I'll switch to TryParse and break out on failure. The cast to short and the -20 Short Range check stay unchanged. The test should set a five-digit key, confirm the status reads "Success", and check that row 7 shows "12345". The existing four-digit check ("4321") should still pass.